The assignments manager reports each fetch outcome through `DependencyUpdatedEvent`, but the category and status types in its signature have unclear, meaningless names. Anyone writing a listener has to guess what they mean. The teachers managers share the same event shape.

The event should expose readable types: one saying which notification area the update belongs to (assignments, teachers), and one saying whether the fetch succeeded or failed. Behaviour must stay the same.

Today `AssignmentsManager` raises `DependencyUpdatedEvent` from `OnDependencyUpdate`. It passes the Assignments category along with the status it was given. The fetch callback calls it with Failure when the response is not a success. In that case it logs a warning, keeps the cached assignments and returns early. On success it rebuilds the id-to-index map, reports Success, then enables mission links and raises `AssignmentsUpdatedEvent`. The only problem is naming: the category and status types have unclear names, so subscribers can't tell what they mean.

I'm moving both to readable types grouped under a notification store: a `NotificationCategory` and a `FetchResult`. The member names Assignments, Teachers, Success and Failure stay as they are. A using alias would only hide the old names locally and would leave every other consumer confused, so I prefer a real rename.

Because the event signature changes, everything that declares or subscribes to it has to move in step. That means the other assignments and teachers manager variants, and probably the `cRCGEfA` interface if it declares the event; that still needs a look. Whatever listens for dependency updates, probably the notification logic, also needs checking.

Ordering must not shift: the dependency update still fires before `AssignmentsUpdatedEvent`, and the null check means no subscriber still means no call. A test should pin down three things:
- a successful fetch raises Assignments with Success before the assignments-updated event;
- a failed fetch raises Assignments with Failure and leaves the cached list untouched;
- with no subscribers, nothing throws.